When an installer has two fallback installers that both provide the same type, each fallback adds its own binding for that type. Building the provider map then fails, because a type can have only one provider. The first fallback listed should win, and a type that several fallbacks offer should be bound once. That way, layering scenes over a shared root installer works.

Today CreateFromFallbackInstallers runs SelectMany over the fallbacks and passes every one the same existingBindings collection. CreateFromFallbackInstaller subtracts only those types from what the fallback provides. Bindings made by an earlier fallback in the same call are never in that set, so a later fallback providing the same type adds a second binding. The old comment on CreateFromFallbackInstaller already admits this. The provider map's Add then throws on the duplicate. I am replacing the SelectMany with a loop that collects results in a list. Each fallback receives existingBindings concatenated with the bindings gathered so far, so whichever fallback comes first keeps a type. The list order stays the same as the installer order. I considered deduplicating afterwards, but that would have to split multi-type bindings, so I am filtering up front instead.

The comments that describe the old behaviour need updating, including the one beside typeProviderMap.Add. A test should register two fallbacks that both provide Service, build without error, and check that Consumer receives the first fallback's Service instance.